When the viewer starts, the full-screen overlay misses the monitor wall's first tile layout, so the FODD salvo presentation and markup boxes do not work from the very first layout. Markup changes drawn on the overlay should also be saved back to the salvo configuration.

At present the startup code builds the MonitorWall first and only then creates FullOverlayHandler, initialises it with Display.GetScreens() and hooks its KeyDownEvent. Anything the wall does while it is being built, probably including laying out the first tiles, therefore happens before the overlay exists or is subscribed, so the overlay never learns about that layout. Banner overlay setup is fine after the wall because it needs m_monitorWall.DisplaysByLine, so I leave it where it is. The full overlay only needs the screens, so I move its creation, Init and key hook ahead of the wall and add a comment saying why the order matters.

At the same point I subscribe to FullOverlayHandler.BoundingBoxesChanged with a handler that writes markup boxes to salvo{N}ExtData. The test harness must now null out the overlay handler instances and stop the banner salvo timer between runs, because the handlers are static singletons. A test should start the viewer with a camera tile and a FODD salvo, then check that the overlay is shown and steps through the presentation modes until it reports done for line 1, coder 1.